The component that resets shared scriptable values on game mode changes ignores its mode mask. A scene set up to reset values only around HERO_SELECT also wipes them when any other mode, such as INN, starts or ends. Values should reset only when a mode in the component's mask is entered or left. Otherwise state set in one mode is lost across unrelated transitions.

Right now ResetScriptableValuesOnGameModeChangeBhv listens to both OnGameModeEnterStart and OnGameModeExitComplete, and the only test in each is m_ResetOnExit. Entering does nothing when resetting on exit, and exiting does nothing otherwise. m_ActiveOnModeTypeMask is a field, but neither handler checks the entering or exiting GameModeType's m_flag against it, so every change of mode resets the values. The smallest fix is to add a mask test to each early return. A mode whose flag is not in the mask then returns before resetting, and the m_ResetOnExit split stays as it is, so each change still resets at most once. I'm not filtering at registration, because the component has to hear every mode and decide per mode. I'll also reword the summary to say a mode "in the mask".

The test lives in the flow tests. It builds the component and a ScriptableBoolParameter, and uses Set to put HERO_SELECT's flag in the mask. It goes to INN, sets the value true, moves to HERO_SELECT and records the value, then returns to INN and records again. I expect true then false. Leaving INN must keep the value, which is what fails today, and leaving HERO_SELECT must reset it. The test leaves m_ResetOnExit alone, so that expectation depends on the field's default giving reset-on-exit, which I still need to check. Both the object and the parameter are destroyed so later tests aren't affected.